The H6 tag rule does not yet tell its base check which role it validates, which messages to report, or which parent roles are acceptable. As a result, misuse of H6 tags is not reported. H6 should be checked the same way as the other heading, list, table, index and paragraph rules, with its own root-warning, syntax-failure and inappropriate-use messages.

H6TagRule derives from AllowedRoleCheck and overrides Id (TagBaseId + "-6") and Caption. Nothing supplies the role it checks or the messages the base class reports. The sibling rules for H1–H5, Index, Table, L and P each get a parameterless constructor that passes a role to the AllowedRoleCheck base. They also pass their root-warning, invalid-syntax and inappropriate-use resources, with the inappropriate-use resource given twice, and the allowed set RoleName.Grade15, Grade14 and Grade11. H6 should follow that same pattern instead of overriding individual members, so all of these rules stay uniform. I am passing RoleName.Administrator for H6, which lines up with the siblings using Writer, Editor, Auditor, Manager and Operator for H1–H5.

This needs a `using Roles;` directive. The resources CheckWarnH6TagAsRoot, CheckFailH6TagInvalidSyntax and CheckWarnH6InappropriateUse probably still need to be confirmed in the resource file. A test should construct H6TagRule and check three things: it targets Administrator, it allows Grade15, Grade14 and Grade11 as parents, and it reports the H6-specific messages rather than those of another heading level.